When several residence queries share a hash code and SARA record locator, ticketing should go to a query that has no ticket yet and, once all have one, ticket the last query again. Today a query can hold only one ticket, so repeat ticketing cannot be stored.

The data model relates a residence query to its ticket one-to-one, with the foreign key on the ticket. A query that is ticketed a second time therefore has nowhere to put the new ticket. I am changing this to one-to-many through a `Tickets` collection. `Ticket` stays as a read-only view of the last one, and the model builder ignores it, so code that reads `query.Ticket` probably keeps working. The ticketing service's query selection still needs a look to confirm it prefers an unticketed query and falls back to the last.

The test should pin the order down. `AddQuery` needs a `saraRecordLocator` parameter so that two queries can match the same request. Three requests built from the first query must all return 301. The first ticket should land on the last query, the second on the first query, and the third on the last query again, which proves that a query can carry more than one ticket.